The CAMConvert form's designer code refers to the offset editor control only by its short name, OffsetEditor, so it depends on a matching using directive or namespace to resolve. The form should build reliably and still open in the Windows Forms designer.

In the designer file, the _offsetEditor field is declared, and constructed in InitializeComponent, by the bare name OffsetEditor. The form itself lives in DRAVEVIO.Robotics.CAMConvert, and the control probably lives in DRAVEVIO.Robotics.Process.UIControls. So the short name only works if something else brings that namespace into scope. Designer files are regenerated and usually carry no using directives. That makes the bare name brittle: it can fail to compile, or the designer cannot resolve the type.

I'll write the fully qualified name, DRAVEVIO.Robotics.Process.UIControls.OffsetEditor, in both the field declaration and the constructor call. That matches how the designer already writes System.Windows.Forms.Button. Adding a using directive would also compile, but the designer could drop it on regeneration. Nothing else in InitializeComponent changes. I still need to confirm that the UIControls namespace is right for OffsetEditor and that the project references it. The check is that the form builds and opens in the designer without errors.